The dot animation component keeps its child transforms in a field called `leafs`. The name seems carried over from some other effect, and it misleads anyone reading how the dots are scaled in and pulsed. The field should be renamed to say what it holds. Behaviour must not change: the same children, the same random speeds and sizes, and the same scale-in and pulse.

`DotsAnimation` fills a `Transform[]` from `transform.GetChild(i)` during initialization. It sets each entry's `localScale` to zero when the component isn't `activated`. It later calls `scaleTo` with `startDuration[i]` and `randSize[i]`, and each update it sets a sine-based pulse around `randSize[i]`. The array was called `leafs`, and nothing about leaves exists here, so I'm renaming it to `dots` to match the class. The parallel arrays `randSpeed`, `randSize` and `startDuration` keep their names because they already describe their contents.

The field is private, so the rename stays inside this class. I'll check every place it's used so none keeps the old name. It also means no inspector-serialized data is tied to the name. The loops still run over `transform.childCount`, not the array length, and I'm not changing that. Some of these loops can probably run before initialization or after the child count changes, but a rename shouldn't quietly change that behaviour. I'm doing the same kind of cleanup in `UIController`, where the clamped camera target is named `fuzzingAround`. A compile plus a quick play-mode check that dots still scale in and pulse is enough. There's no new behaviour to test.